Several test classes each carry their own code for answering a file or folder dialog: typing a path into the name box and clicking Save, Open or OK. The copies behave slightly differently, one keeps the path in static state, and a new banner test also needs to answer an Open dialog. We want one shared way to fill and close such dialogs, usable by any test.

In this test class, the export/import round trip sets a static _dialogPath and hands fillFileDialog to TestApp.Answer for both the save and the open dialog. fillFileDialog walks every nested control through allControls, sets the text of any drop-down ComboBox, and clicks every button whose text ends in "Save" or "Open". SetupTests has its own private Filler that does much the same on the form's top-level controls. That gives two helpers with drifting rules, plus static state that one test could leak to another. I'll move the Filler class into TestApp, expose it as a public static Fill(text, button), and call TestApp.Fill(file, "Save") and TestApp.Fill(file, "Open") here. Then fillFileDialog, _dialogPath and allControls can go. SetupTests switches to TestApp.Fill too, and the new banner test uses it for its Open dialog.

Fill is stricter than the old code. It looks only at the form's direct controls, matches TextBox or a plain drop-down ComboBox, strips "&" before an exact button-name match, and fails with a null button if nothing matches. I still need to check that the file dialogs met here keep the name box and buttons at top level. The export/import test has to stay as it is: chart.png lands beside the exported page, and the imported page keeps the image.